The customer event view has two handlers, the paged search and the export, that build the same query filter. In both, the completion-date range is held in locals named `cysd` and `cyed`. Those abbreviations are opaque, and anyone reading the code has to trace them to `CompleteStartDate` and `CompleteEndDate` to learn what they mean. A comment near the layout height calculation also reads awkwardly, as if addressed to one person. I'd like these cleaned up so the code reads clearly. Behaviour must not change. This is a readability pass only, to make future edits to the filter logic less error-prone.

Both the search handler and the export handler in this view collect the name, phone and title text fields. Each then declares two empty strings, `cysd` and `cyed`. When `ChkCustomerEventUseCompleteTime` is checked, it fills them with the start and end dates formatted as "yyyy-MM-dd", and it returns early if start is after end. Both strings go straight into `CompleteStartDate` and `CompleteEndDate` on the request object. The short names give no hint of that. Someone skimming the code would have to find the object initializer to learn that they hold the completion window.

I'm renaming the locals to `completeStartDate` and `completeEndDate` so they match the request properties they feed. I thought about removing the locals and assigning to the request directly. But the request is built after the checkbox branch, and in the export path a `SaveFileDialog` sits in between. Keeping the locals keeps the control flow as it is and makes the edit a pure rename. I'm not pulling the duplicated filter-building into a shared helper either. That would be a reasonable next step, but it widens a cosmetic change into a structural one. The two copies also differ slightly, since only search carries `PageIndex` and `PageSize`.

The comment above `bottomReserved` currently speaks to "you" about the estimated bottom height. I'm rewording it to describe the value neutrally: the reserved space for pagination, buttons and padding. The constant of 324 stays as it is.

The rename has to be applied in every place within each handler: the declaration, the assignment inside the checkbox branch, and the use in the initializer. Missing one would not compile, because the old name would no longer exist, so the compiler catches anything left behind. The locals are scoped to their methods, so nothing outside the two handlers is affected. In the same tidy-up, a sibling view drops the unused `ex` variable from its generic `catch (Exception)` blocks, which clears the unused-variable warnings there. It keeps showing the same "系统异常" error dialog.

Nothing observable changes, so there is little new behaviour to test. If anything is tested, it should pin down that the search and export requests still carry empty `CompleteStartDate` and `CompleteEndDate` when the checkbox is unchecked. With it checked, they should carry the formatted dates, and a start after the end should still stop the request from being sent. A clean build with the variable warnings gone is the main check.